The WPF IR demo has several small bugs. Picking a module-info index at or beyond the number of modules found still queries the module, when it should report how many modules exist and stop. In the command list, a device with no commands shows the previous device's name. The "current command" progress box can show a later count than the command that just finished. The device total counts only non-zero boxes, so 1,0,3 gives 2 devices. It should give 3, matching the device positions. These bugs make the demo mislead anyone using it as a reference.

The module-info handler reads the index from cboModuleInfoIndex with ushort.Parse and passes it straight to IR_API_Class.IR_EthGetSearchModuleInfo. Nothing compares it with moduleCnt, so an index past the search results queries a slot that was never filled. I will reject any index that is greater than or equal to moduleCnt. The handler will then show "Number of IR modules = " followed by the count and return before building the SearchRespEth. The test is the boundary: an index equal to moduleCnt must be rejected, and moduleCnt − 1 must still work.

The command-list rebuild runs an outer loop over devices and an inner loop over each device's command count. deviceBuffLen1 is filled only inside the inner loop by IR_GetIrDevCmdNameInBuffer. When a device's count is zero, the inner loop never runs, so the length and buffer still hold the previous device's values. The label then repeats that name, and the comment even documents this. I considered skipping zero-count devices entirely. But they still occupy a position in the summary, so I will reset deviceBuffLen1 to 0 at the top of each outer iteration instead. The name is probably decoded using that length, so a zero length gives an empty label. That still needs a check where the label is built. The comment should then say such a device shows no name.

Both the download and load loops post progress through Dispatcher.BeginInvoke with a lambda that reads (i + 1). In C# a for-loop variable is a single variable shared across iterations. BeginInvoke queues the work without waiting, so by the time the UI thread runs the lambda, i may have moved on, and the box shows a later number. I could switch to Invoke, but that would make the worker wait on the UI thread for every command. Copying i + 1 into a local declared inside the loop body gives each lambda its own value and keeps the asynchronous update. I will make this change in both loops and rewrite the comment that describes the capture.

The shared TextChanged handler for the eleven count boxes adds one to devCnt for every box above zero. Because devices are positional, a gap in the middle should still count: 1,0,3 describes three device slots, not two. So I will set devCnt to the position of each non-zero box. The last non-zero box then wins, and 1,0,3,0… gives 3 while 1,2,3,0… still gives 3. The summation into devQtyTotal stays the same. Empty or non-numeric text still counts as zero, and the null guards for boxes not yet created during initialisation still apply. If every box is zero, devCnt stays 0. The summary comment needs the new rule and example.

The other forms in this demo contain the same handlers and have the same four faults. They also need the index bound, the name-length reset, the captured local and the device-count rule, so the copies agree. One of them also has separate fixes, such as the NIC description length and committing _mbID only after the set succeeds, that I should not mix up with these.

Tests should cover several cases. Index equals moduleCnt is rejected with the count message. A zero-count device between two named ones shows an empty name, not its neighbour's. After a run of N commands, the progress box ends at N and never jumps ahead of the finished command. For the counts 1,0,3 with the rest empty, the handler should show 3 devices and 4 commands.